The disco test starts from a ready-made live block, so it never covers what happens when a block is carried through the disco while the level is still being built. We want the test to check that this leaves the disco dark and that the live push still works afterwards.

Right now the test calls PropsRun.OpenLiveWithBlock, which hands it a block with the level already live. So the build-mode case is never touched. In that case the player drags a part through the disco's volume and back before going live. I want the test to open the props level, place a block with BuildRun.Place, grab it, carry it into the disco and back out, let go, and only then call PropsRun.SetLive(true). After that come the existing push and the assertions on the off-lights colour and the dance. If entering the disco trigger while building had started the light show or left state behind, those assertions should catch it.

I need a way to move a held part by an arbitrary offset. The in-plane move followed by the depth move already sits inline in the helper that carries a held part to a snap zone. I'd rather pull that into a public BuildRun.Carry than copy it here. The snap-zone helper then calls it too, so both movements stay the same. Carrying by the offset and then by its negation should bring the block back to where it started.